When a step's briefing is set right after the step starts, as with the fuel-leak failure in Level1_Mission06 that leads into landing, the player never sees it, because the step's messages are posted at start. Briefings and step messages should appear even when they are filled in just after the step begins, so players get the instructions they need.

Right now LevelStep.Init posts MessageBriefing and Message to GUIMessage at once, then handles the audio clip and navigation target. Any code that sets MessageBriefing on a step after Init runs, such as the failure that switches Level1_Mission06 into a LevelStep_Landing, comes too late, and the briefing never shows. Update also flips Displayed to true as soon as the GUI queue is empty, so it could report the messages as done before any were ever queued.

I'll leave the audio and SetTarget calls in Init and move the message posting into a protected QueueMessages method. A private messagesQueued flag makes sure it posts only once per step, and Init resets the flag. Update calls QueueMessages after the Displayed check, and that check now also requires messagesQueued, so Displayed cannot turn true in the frame before anything is queued. Subclasses that override Update without calling base, like LevelStep_FlyUnder, have to call QueueMessages themselves. Other overriding steps probably need the same check.

Because of the deferred posting, tests that count the GUI queue after SetStep may see a different number, and their expectations need a look. A test should load Level1_Mission06, trigger the failure, step a few frames, and check that the landing step's briefing text is on the label.